In the store panel, a second click on a buy button before the item slides away charges the player again for the same item. Pressing Back during the purchase animation can also break the panel. A purchase should cost exactly once, and Back should stay harmless.

Today the buy handler checks Coins against good.cost, subtracts the cost, and saves coins and the unlock together. It then awaits TaskUtil.WaitSecond twice, 0.1s and then 0.3s, before hiding buyBtns[index]'s parent. During that whole window the button stays interactable. A second click passes the coin check again and deducts again. I disable buyBtns[index] right after the deduction, in the same synchronous stretch before the first await, so there is no gap where a repeat click gets through. I chose this over a separate "busy" flag because the button is the thing being clicked, and it is about to disappear anyway.

The other problem is Back during either wait. It hides the panel and clears buyBtns, so the code after each await would index a cleared list or touch a destroyed object. The purchase is already saved by then, so the right move is simply to stop. After each await I check `if (!this) return;`, using Unity's destroyed-object check.

A test should cover two cases. A double click deducts the cost exactly once. Back pressed mid-animation leaves the saved coins and unlock intact and logs no errors.